The Ver17 project-file conversion code calls six helpers with two-letter names (jl, jm, jn, jo, jp, jq). They copy device, logging-interval and logging-trigger data between the managed `Data.Detail` objects and the Ver17 structures, in both directions. From the call sites alone there is no way to tell which helper writes and which reads, or what kind of data each one handles. That makes the conversion paths hard to review and easy to get wrong. Each helper should carry a name that says what it does. Behaviour and the file format must not change.

This file has two writers and one reader. The writers fill the Ver17 logging-setting structure from a `LoggingSettingData` or a `Src` object, and the reader rebuilds `LoggingSettingData` from `qpSrc`. Each loops over 128 device entries and then handles the interval and trigger data. Every call goes through the opaque helpers: jp writes a device entry, jq reads one back, jn and jo write and read interval data, and jl and jm write and read trigger data. I only know which is which by opening each helper in the partial `Module1` class and reading its signature and pointer offsets. Nothing about these calls is wrong. The problem is that they can't be checked by eye.

The fix is to rename the six helpers so that each name gives the direction (Set or Get), the data kind, and the structure version: `SetDeviceDataVer17`/`GetDeviceDataVer17`, `SetLoggingIntervalDataVer17`/`GetLoggingIntervalDataVer17`, and `SetLoggingTriggerDataVer17`/`GetLoggingTriggerDataVer17`. The Ver17 suffix matters. This file already calls version-tagged helpers such as `SetLoggingSaveDataVer13` next to untagged ones like `SetLogTypeStruct` and `SetLoggingCsvData`. The new helpers work only on `ProjectFileVer17._..._17` structs, so the suffix keeps them from being confused with other versions. I considered adding descriptive wrappers that forward to the old names. I decided against it because that leaves two names for every operation, and the short names would keep turning up in new code.

This is a pure rename, so behaviour stays the same. The bodies, including the `+ 2112` and `+ 2937` presence-flag offsets and the null handling, stay as they are. The one conditional path in this file also stays as it is: when `LoggingType == Trigger`, the `Src` writer writes trigger and line data only in that case. While reading the interval setter I noticed that its body starts from a freshly constructed `LoggingIntervalData`. That deserves its own look, separate from this rename, because a rename shouldn't quietly change semantics.

The helpers are called from more than this file. Two other writers and a reader in `Module1` use the same helpers over a 1024-entry device array and a 32-entry advance-trigger array (`stLoggingTriggeAdvanceDataArray`). Those call sites have to be renamed at the same time or the build breaks. Some of those calls pass array elements rather than `&field`, so I need to confirm that the renamed signatures still bind the same way. Since only the name changes, they should. I also need to check that none of the six new names is already defined anywhere in the partial `Module1` class, because a clash could silently change overload resolution. Any remaining reference to jl through jq should then be a compile error, and I'll search for all six to catch them.

Because the compiler enforces the rename, the main thing to verify is that the rename actually preserves behaviour. The risk is mapping a call to the wrong new name, for example putting Get where Set belongs, or interval where trigger belongs. The pointer types differ between the three struct kinds, so most such mistakes won't compile. Even a direction swap won't compile, since each Set helper takes a source object and returns the struct pointer, while each Get helper takes only the pointer and returns a `Data.Detail` object.

A round-trip test still checks behaviour. Fill a `LoggingSettingData` with non-default device entries, interval values and trigger data, including null device and trigger entries. Write it through the Ver17 writer and read it back through the reader, then assert that the fields match. Run it once with `LoggingType.Trigger` and once with a non-trigger type. A byte comparison of the Ver17 structure written before and after the rename would also confirm that the on-disk layout hasn't moved.